In WindowManager, the scene-loading method creates its CustomFadeTransition with `fadeToColor = Color.white` but stores it in a variable named `fadeToBlack`. Anyone reading it would expect a fade to black. The variable name should match the colour the transition actually uses, and behaviour should not change.

The method unpauses the game through GameManager and resets the interaction state. It takes the Canvas from `gearLoader` and builds a CustomFadeTransition with the next scene name, `Color.white` and that loader canvas, then passes it to `TransitionKit.instance.transitionWithDelegate`. The local is called `fadeToBlack`, but the colour is white. The name is the wrong part, not the colour, so I'll rename the variable rather than switch the colour to black. That keeps the visible transition exactly as players see it now.

This goes with a wider cleanup of vague or misleading local names in other files, such as `temp`, `val` and `tA`. The variable is local and is used only on the next line, so nothing else refers to it. No other code needs to change. Any test would only confirm that the transition still fades to white and loads `nextSceneName` with the loader canvas.